ImportTracker's public methods have opaque names like _g625, _g629, _g630, _g632 and _g637. Call sites such as the converter's enum branch, the type-header code and the main pass can't be read without opening the class. Each should carry a name that says which import it records, or that it writes the collected imports out, with behaviour unchanged.

ImportTracker keeps flags (_classVar, _enum, _generic, _math) that the main pass sets while it converts. At the end, one method builds the import lines and inserts them, plus a blank line, in front of the output. The doc comments already say what each method does, but callers only see opaque names. I'll rename them to AddClassVar, AddEnumImport, AddGeneric, AddMathImport and PrependImports. The class summary also names the writing method, so it has to be updated. The names follow the doc comments directly. Renaming is better than adding wrappers because there would be no duplicate entry points. The bodies stay exactly as they are.

Every caller has to change with it. That includes the enum case that sets _isInEnum, the two generic base-list builders in TypeHeaderConverter, the type-variable helper, and the final call in MainPass after the type-var insertion. I'll rename the ScopeResets, AnonymousClasses and TypeNames helpers alongside them. Nothing changes in behaviour, so a successful build is the main check. An existing conversion test should still produce identical imports for an enum, a generic class, a ClassVar field and math use.